Several app service methods, including GetPageAsync for user plan albums, construct a result DTO at the start and then replace it before it is ever read. That wasted allocation clutters the code and trips dead-store warnings. The result objects should be created only once, where their values are known, with behaviour unchanged.

In GetPageAsync, resultDto starts out as an empty PagedResultDto<UserPlanAlbumsPageResponseDto>. It is never read before being overwritten by the instance built from count and planAlbumList, and that second instance is what gets returned. The first allocation is a dead store, and it makes a reader wonder whether the empty default can ever escape. It cannot: no early return sits between the two assignments, and any exception skips the return anyway. My fix is to declare resultDto with var at the point where it is built.

I could instead return the new instance directly. Keeping the named local is the smaller edit and leaves the method easy to step through in a debugger. The same pattern shows up in the teacher and student services: a pre-built response that is later overwritten, or just reassigned to result. Those should be tidied the same way, and I still need to check the other services for it. No test should change behaviour, so the existing tests for count and items should still pass.